In the A3 month calendar, the loop that fills the day cells uses names that mislead. `bDefeiertag` sounds like a German-only flag, but it ends up true for a holiday in any enabled country. `iRowCount` is a row index, not a count. `iWe` and `bVorher` say little. The other calendar layouts use clearer names for the same ideas, such as `iZeile`, `bFeiertag` and `bFeiertagVorher`. I want this loop to use those same names so the layouts read alike. The printed calendar, holiday lists and cell styling must stay exactly as they are.

The loop walks every day of the month. It takes the weekday from `KalenderProcs.GetWochenTag` and picks day row 1 for weeks 1 to 3 and row 2 from week 4 on. It writes the day number into cell `iDayOfWeek + iSpace - 1`. Then it runs the German, Austrian and Swiss holiday lookups in turn, each only if its flag is enabled. Each lookup adds to its own text string. Before the Austrian and Swiss lookups the earlier result is saved, and after each one it is ORed back in. So by the time the cell is styled, the flag means "a holiday in at least one enabled country". After that, custom event holidays can override the colour and font. A Sunday moves the week counter on and shifts the column offset by 7.

There is no bug here. The problem is only the names. `bDefeiertag` says "German holiday", but after the AT and CH blocks it holds the combined result, and it is also reused for the Austrian and Swiss lookups. Someone reading the styling check could easily think only German holidays get marked. `iRowCount` suggests a number of rows, but it is the index passed to `tabMonat.Rows[...]`. `iWe` is cryptic. `bVorher` does not say what came before. The other layouts use or are moving to `iZeile` for the row, `bFeiertag` for the holiday flag and `bFeiertagVorher` for the saved value. The A4 layout also moves to `iZeile` and drops its older `nZeile`. Using the same names here lets the files be compared side by side.

I am keeping this to a pure rename. The three nearly identical lookup blocks could be folded into a helper that takes the lookup as a delegate. That would change structure and risk subtle changes to the string formatting or the merge order, and it would make this layout differ from the others again. The German name for the week counter, `iWoche`, fits the surrounding German names better than an English one would. The comments already describe the meaning, so they can stay as they are.

I need to check a few things before renaming. First, the method must not already declare `iZeile`, `bFeiertag` or `iWoche` anywhere in scope, or C# will reject the shadowing. I will look through the whole method body, not just the loop. `bFeiertagVorher` is declared twice, but each declaration sits inside its own `if` block, just as `bVorher` did, so they do not clash. Second, every use must be caught. That includes the six uses in the holiday and custom-event styling blocks, the week increment after Sunday, and the `iWoche == 4` reset of `iSpace`. A missed one would fail to compile, which at least makes the mistake loud.

The sibling files change in the same spirit. In another A3 layout, `lAktuell`/`lVorher` become `bFeiertag`/`bFeiertagVorher`. In A4, `nFeiertagsTypen` becomes `iAnzahlLaender` and `iAnzahl` becomes `iAnzahlTage`. Nothing outside the method should refer to these locals. They are all locals, so the renames do not reach past their methods.

A test should pin down that the output is the same before and after. Render a month that starts on a Sunday and has 31 days, and check that the last day lands in row 2 cell 15. Render a month that starts on a Wednesday, and check that day 1 is in row 1 cell 2 and day 6 is in cell 7. Also check a day that is a holiday only in Austria or only in Switzerland, with all three countries enabled. It must still get the holiday colour and bold font, and appear only in its own country's list. Finally, a custom holiday on a national holiday must still show the custom colour.